Constructing a BStatusBar with a null frame throws ArgumentNullException, but by then the constructor has already allocated the native block and registered it in the native-to-managed map. That memory stays owned and mapped with nothing usable behind it. The null argument should be rejected before anything is allocated or registered. Separately, the shared vtable setup marks itself initialized before the tables are filled. A thread checking that flag can then use tables that are still incomplete. The flag should only become true once setup is complete.

Today the BStatusBar(BRect frame, …) constructor does three things in order: it allocates 352 bytes with Marshal.AllocHGlobal, sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping. Only after that does it check frame for null. A null frame therefore throws with a live block mapped to a half-built managed object. The fix is to move the null check and the read of frame.__Instance into __arg0 so they run before any of those steps. The sibling wrappers (BCheckBox, BMenuBar, EntryRef, TextRun, BResources) are getting the same reordering. The mapping must still come before __Internal.ctor, because virtuals fired during native construction look the object up, so only the argument check moves. A test should pass a null frame and expect ArgumentNullException naming "frame". It should also check that no mapping was recorded, if that is observable.

In the vtable setup, initialized = true is currently the first statement inside the lock. Whether anything reads the flag outside the lock needs a look; if something does, a thread could act on it before the tables exist. I'll set the flag as the last statement, after VTables.Methods[0] is allocated with its 77 delegate slots, which matches the size given to CloneTable. I'll keep the lock and the re-check inside it. This ordering also means that if setup throws partway through, the flag stays false and a later call retries instead of working with partial tables. BResources needs the same change.